The service's integration tests keep copying the same plumbing. StartTests and WatcherTests each open a structure zip and read its single JSON entry. StartTests and SatelliteTests each open a SignalR connection to /satInfo, wait for ReceiveSatellitesInfo and then dispose of the connection. The test support class has two unused surfaces: a public CopyFolder and an environment parameter on the constructor. StartTests also creates, renames and deletes depot folders before the depot watcher may be running, so it can miss those events. The tests should share one way to do each of these things, and the start test should be reliable.

ServiceInstance currently sets up a running service: it creates the folders, copies the build and starts the process, and it can also wait on the service's log and connect to it. Reading the structure zip and asking /satInfo for satellite info happen inside the test classes. Two helpers copy the open-zip-and-read-first-entry code, and two tests copy the connect, subscribe, invoke, wait-20-seconds and dispose sequence. I will move both into ServiceInstance. ReadStructureZip returns only the raw JSON string, so each caller keeps its own parsing: StartTests into a sorted list, WatcherTests into a JObject. GetSatellitesInfoAsync returns the answer string. StartTests creates the results folder before it calls this, so that ordering stays in the test. One edge case is that the helper subscribes before invoking, the same order the tests use now, so an early reply cannot be lost. Another is that the connection is disposed only on success. If the wait times out, the exception skips the dispose, the same as the inline code does now.

While I am in this class, I will remove the environment parameter from the constructor and make CopyFolder private. I should search the project to confirm nothing else passes an environment or calls CopyFolder. Tree in WatcherTests becomes private. Whether any other class uses it as WatcherTests.Tree still needs a check. The using directives for System.IO.Compression and the SignalR client in the test files are probably no longer needed there.

For the race in StartTests, I will wait until envA's and envB's own structure zips are written, then pause briefly. The environment watchers are created on the same thread just before the depot watcher, so this makes it likely the depot watcher exists. The test should then show the list changing to envB2 and envC, and /satInfo returning "[]".